The encryption helpers in FentaDex.Security are hard to read and maintain. Local names are misspelled or misleading: an encryptor variable is misspelled, the AES decrypt path calls its input an "encrypt" array, and names like rDel and sb2 say nothing. There is also a redundant alias import for Convert, fully qualified System.Buffer calls, and temporaries that are assigned only to be returned. I want this file tidied so the names match what the code does. The sibling hashing and password files get the same treatment. Every public method must keep exactly the same behaviour and output.

The file wraps TripleDES and Rijndael behind string, byte-array and stream helpers. The logic works, but the local naming fights the reader. In the TripleDES encrypt path the transform is held in tripleDesEncyptor, misspelled three times. In the AES string decrypt path the Base64-decoded ciphertext is stored in toEncryptArray before it goes to DecryptAesByteArray, which suggests the wrong direction. EncryptAesByteArray and DecryptAesByteArray both build a RijndaelManaged into rDel, then copy it into a second using variable, cryptoProvider in one and cryptoService in the other, only to dispose it. GenerateUniqueKey builds its character pool in sb2, although there is no sb1.

The cause is accumulated naming drift, not a defect. So the fix is a set of renames and small simplifications that leave the control flow alone. The misspelled encryptor becomes tripleDesEncryptor, toEncryptArray becomes toDecryptArray, rDel becomes rijndael, and sb2 becomes sb. For the Rijndael helpers the code itself offers two directions. One is to push the matchBlockSize branching into a single object initializer or a shared factory. The other is to keep the branching and dispose the instance directly. I take the second. I write using (rijndael) so the instance the branches already assigned is disposed without an alias, and I call the transform encryptor or decryptor after what it is. Merging the two near-identical branches, or the two helpers, would change structure in a cleanup that should stay mechanical, so I leave that for later.

Several methods assign a result to a local and return it on the next line: decodedString in the TripleDES decrypt, resultArray in both Rijndael helpers, and results after the stream-to-byte decrypt. Returning the expression directly removes noise and changes nothing. Returning from inside the using blocks still disposes both the provider and the transform, so the disposal order stays the same.

The alias using Convert = System.Convert adds nothing if the file already imports System. I'll confirm that before dropping the alias and shortening System.Buffer.BlockCopy to Buffer.BlockCopy. Otherwise Convert.ToBase64String, Convert.FromBase64String and Buffer would stop resolving. The 16-byte IV split in the byte-array decrypt keeps the same offsets and lengths. The sibling hashing and password files get the same cleanup. There the MD5 helper loses its redundant string array, the SHA-1 helper stops calling its provider sha512, the HMAC and SHA-256 helpers stop pre-initialising a result to an empty string, and the Obsolete messages are updated to name HashPasswordWithHmac and ValidatePasswordWithHmac. Those callers are unaffected by this file's renames, because every rename here is a local or private detail.

Edge cases are about proving nothing moved. The TripleDES output still prefixes the 8-character IV and replaces "+" with "@@12". The PKCS7 padding, the Mode and the BlockSize assignment under matchBlockSize still follow the same branches. GenerateUniqueKey still builds the same pools: 1 to 127 for Full, 32 to 126 for Extended, and the alphanumeric string otherwise. No public signature changes, so no callers need edits.

Tests should pin down round trips, not implementation. For TripleDES and AES, with matchBlockSize both true and false and across the cipher modes the callers use, encrypting then decrypting must return the original text. The byte-array and stream helpers should round-trip arbitrary bytes, including inputs shorter than and exactly equal to one block. GenerateUniqueKey should return the requested length and draw only from the chosen pool. For the hashing file, fixed inputs should still produce the same known MD5, SHA-1 and HMAC hex strings.